When an update is blocked because overwriting an existing entity isn't allowed and IgnoreInvalideItems is set, the caller's entity is still marked as persisted and unchanged. Its pending edits then look saved even though nothing was written. A blocked update should leave the entity's state untouched and report UpdateBlocked in the result. Separately, the in-memory query methods return lazy sequences. Later changes to the backing list, or repeated enumeration, can change what callers see and produce fresh shallow copies on every pass. Query results should be a fixed snapshot taken at call time.

In the update path, when the entity already exists and overwriting isn't permitted, the code checks cntx.IgnoreInvalideItems. If it is set, it ORs UpdateOpStatus.UpdateBlocked into result.OpStatus and falls through to the common tail. That tail sets entity.IsPersisted = true and entity.IsEntityChanged = false, and the comment there says this even covers UpdateBlocked. So a blocked update wipes the dirty flag on an entity whose changes were never applied. The fix is to return result right after setting UpdateBlocked, so the tail never runs for that case. I'm adding braces around the branch and dropping UpdateBlocked from the comment. The Exists path still reaches the tail. The throw branch is unchanged.

The query methods build LINQ expressions over DataList and return them as-is, with an optional Take(maxcount.Value) and a select that shallow-copies when shallowCopy is set. That appears in both the unconstrained and constrained branches, and in the "first" branches that handle a sorting/filter expression. Nothing is evaluated until the caller enumerates. If DataList is modified in the meantime, the caller sees the later state, or may hit a collection-modified error, and each enumeration makes new copies. Calling ToList() at each return point gives an eager snapshot. The declared return type is probably IEnumerable, so List is still compatible. I'm not adding locking; the snapshot just moves evaluation into the call.

Tests should pin down two things. First, a blocked update with IgnoreInvalideItems leaves IsPersisted and IsEntityChanged as they were and still reports UpdateBlocked. Second, a query result doesn't change when DataList is modified after the call, and enumerating it twice yields the same instances. Callers that counted on deferred evaluation probably don't exist, but that is worth a check.